On the screen editor, editing the TopLeft or BottomRight corner of a register data entry or coil data entry in the property grid does not work properly. The grid's Size is not updated to match the new corners. The later size handling then probably treats the stale Size as a fresh edit and moves the corners back or reshapes the object. Editing a corner should keep the corners I typed and refresh Size from them. Editing Size alone should still resize the object as it does today. Without this, these controls cannot be placed precisely by coordinates.

In the property-apply code for register data entry and coil data entry objects, the handler first copies the grid's TopLeft and BottomRight onto the selected shape's ShapeTL and ShapeBR. It then computes lSize from those corners. Next it asks whether the grid's corners differ from the shape's ShapeBR or ShapeTL. The comments describe the intent: a changed corner makes the corner-derived size authoritative and overwrites the grid's Size. After that, the later size check finds no difference and leaves the corners alone.

The comparison runs after the shape has already been given the grid's corners, so it compares the grid's values with themselves. The condition can never be true, and the branch that assigns lSize to the grid's Size never runs. When only a corner changes, Size keeps its old value. The later size check, which the comments say acts when Size alone was edited, then probably sees a mismatch between Size and the corners. It would then recompute the corners from the stale Size and undo the user's edit. Both handlers follow the same pattern, so both have the same fault.

The comparison has to be made against the shape's corners as they were before this apply. I will read ShapeTL and ShapeBR into two locals, lOldTL and lOldBR, before the overwriting assignments and compare the grid's corners with those locals. Another option is to move the whole comparison block above the assignments. But the branch body in the coil handler assigns ShapeTL again itself, and the size computation sits between the two. Reordering would disturb more of the flow than taking a snapshot does, and it would be easier to get wrong. Keeping the assignments where they are and only changing what the condition compares against keeps the rest of the handler as it is. The snapshot relies on Point being a value type, which it probably is here (System.Drawing.Point). That way the locals hold copies and do not change when the shape's corners are reassigned.

Several edge cases follow. Dragging both corners by the same offset leaves the size unchanged. The branch still fires, because the corners differ from the old ones, and it writes an equal Size, which is harmless. A Size-only edit leaves the corners equal to the snapshot, so the branch is skipped and the later size check does the work, which is what the comments describe. Applying the grid with nothing changed skips the branch as well. If a corner and Size were both changed in one apply, corners would win, which matches the stated rule. The property grid probably commits one property at a time anyway.

Only these two handlers change. The name and show/hide handling before the corners is untouched, and so is the size check after them. Other object types in the same file may use the same compare-after-assign pattern. That still needs a look, and I am not changing them blindly here.

A test should open a register data entry and set TopLeft (10,20) and BottomRight (110,60) through the properties. It should then confirm that the shape keeps those corners and that the grid's Size becomes 100 x 40. A second case should change only Size and confirm the corners are still recomputed from it. Both cases should be repeated for the coil data entry. A moved-but-same-size case would confirm that equal sizes cause no drift.